The run toolbar at the top of the synoptic variable control (VarSinopticControl) has a "Group" caption in front of the group drop-down. The caption takes up room in a narrow strip that also holds Run, Stop and the Sample Period selector, and it tells the user little, because the drop-down's contents already show what it is. The caption should go away, and the group drop-down should sit where the caption used to start and be somewhat narrower, so the strip looks cleaner. Keyboard tab order across the remaining controls must stay in the same sequence, with no gaps.

Today the control builds a small toolbar in its designer-style initialisation. It has chkRun and chkStop, then lblGroup at x=300 with a width of 50 and right-aligned text, then cbxGroup at x=354 with a width of 140, then lblSamplePeriod and cbxSamplePeriod further to the right at 650 and 750. lblGroup also gets translated text from T.Get with the key "%SYNOPTIC.GROUP%" in the localisation routine, which sits next to the Run, Stop and Sample Period strings. The task is to drop that caption entirely.

Hiding the label or blanking its text would be the cheapest route, but it would leave a dead field, a dead translation call and a gap in the layout. Removing it properly means touching five places together. I drop the field declaration, the instantiation in InitializeComponent, the property block and the Controls.Add call. I also drop the lblGroup.Text assignment in the translation method, because otherwise it throws a NullReferenceException, or fails to compile once the field is gone. The "%SYNOPTIC.GROUP%" key may still be used elsewhere, so I leave the resource alone. I only stop referencing it from here.

For layout, cbxGroup moves to x=300, the label's old left edge, so the drop-down starts where the group area always started. I narrow it from 140 to 120. Its right edge then lands at 420 instead of 494. That is still well clear of lblSamplePeriod at 650, so nothing overlaps, and I don't move the sample-period controls. The y coordinate stays at 11 and the height at 21, so it still lines up vertically with the other controls. Whether 120 is wide enough for the longest group name is a real question. The items are filled at run time, and DropDownList shows a truncated selection rather than failing, but it is worth checking against real group names.

Tab indices currently run 2 for the label, 3 for the group combo, 4 and 5 for the sample-period pair. Once the label is gone, I renumber so cbxGroup becomes 2, lblSamplePeriod 3 and cbxSamplePeriod 4. Labels don't take focus, so the label's index never mattered for navigation. Closing the gap keeps the sequence tidy and matches what the designer would produce. The order users tab through (Run, Stop, group, sample period) does not change. I'm assuming chkRun and chkStop hold 0 and 1. Their property blocks need a quick look, but nothing I'm changing touches them.

Other members of the class may reference lblGroup, for example code that enables or disables it alongside cbxGroup when the run state changes, or code that resizes it. I need to search the class for every use before deleting the field. The compiler will flag any leftovers, but I'd rather remove that logic deliberately than have it surface as a build error. The cbxGroup_SelectedIndexChanged handler and FillSampleOptions are unaffected.

This is a WinForms layout change, so automated coverage is thin. A useful test would construct the control and assert that it has no "lblGroup" child. It would also assert that cbxGroup has Location (300, 11), Size (120, 21) and TabIndex 2, and that lblSamplePeriod and cbxSamplePeriod report TabIndex 3 and 4. A second check should run the localisation method and confirm it completes without exceptions. Beyond that, I'd open the control in the designer and at run time to confirm visually that the strip looks right and group names remain legible.